The editing settings page still writes every choice (the four highlight colours, grab handles, grab-handle-only editing, protected mode and the use-colour checkboxes) onto the old OMN2 main view object, and each handler then has to remember to ask it to save. Reset is the weak spot: it changes the colours to magenta but never saves, so after a restart the old colours come back unless some other setting happened to be changed. I want every change on this page, reset included, to be kept as soon as it is made in the app's own settings, without depending on the OMN2 view layer.

Right now each handler on this page except reset fetches `ViewUtils.main`, sets a property on it, and then calls `SaveEditingSetting`. The colour handlers take `e.FromColor` as a `Symbol` and assign it straight to `SelectedColor`, `PrimaryHoverColor`, `SecondaryHoverColor` or `EditColor`. The checkbox handlers set `GrabHandleEditing`, `UseEditingColor`, `UseSecondaryColor`, `UsePrimaryColor`, `VertexGrabHandles` or `UsingProtectedMode`, save, and then send an App Center analytics event. `BtnReset_Clicked` sets the four swatches to magenta and writes `System.Drawing.Color.Magenta` to the four main properties. It never saves, and its own summary comment says so.

The real problem is that storing a value and persisting it are two separate steps, and the page has to do both. Reset forgets the second step, so it is only persisted if another change triggers a save later. Writing to the project's static settings store (`StaticSettings`, which the units page and others are also moving to) removes the explicit save. Each assignment should then persist by itself. I should confirm that its setters write through, because the whole fix depends on that. The other option is to add a `SaveEditingSetting` call to reset and keep going through `ViewUtils.main`. That fixes only the symptom and keeps the page tied to OMN2, which the surrounding files are dropping.

Moving to the new store means mapping names carefully, because they do not match one to one. `GrabHandleEditing` becomes `GrabHandleEditOnly`, `UseEditingColor` becomes `EditUse`, `UseSecondaryColor` becomes `SecondaryHoverUse`, `UsePrimaryColor` becomes `PrimaryHoverUse`, `VertexGrabHandles` becomes `GrabHandle`, and `UsingProtectedMode` becomes `ProtectedEdit`. Mixing up `GrabHandle` and `GrabHandleEditOnly` would be the easiest mistake. The colour properties take a Xamarin.Forms `Color`, not a `System.Drawing.Color`, so each handler converts the incoming symbol to a Forms colour. Reset can then use the same `Color.Magenta` it already uses for the swatches, rather than mixing the two colour types. The usings also change: `OMN2.View` and `OMN3.Utilities` go, and `OMN3.Util` and `OMN3.Utils` come in.

There are some edge cases. The comments promise that a setting is stored before the analytics call, so a failure in analytics cannot lose it, and that ordering must stay. Assigning to the store first and tracking afterwards keeps that true without a separate save. The colour conversion has to keep alpha as well as RGB, otherwise a translucent highlight would become opaque. After this change reset persists immediately, so its doc comment has to drop the line saying it is not persisted. The "saved" wording in the other comments also moves to "stored".

Several other places need to change at the same time. The units page drops `CeilingHeight`, `DistanceUnit`, `SaveDisplaySetting` and `SaveUnitSetting` and casts picker indexes to `GPHeightUnit` and `GDDistanceUnit`. The page whose cancel does nothing should pop navigation. `SettingsViewModel` no longer needs the `OMN2.Services.Platform` qualification. Whatever fills these checkboxes and swatches when the page opens probably still reads from `ViewUtils.main` and needs a look, or the page will show stale values. Anything else that reads these editing settings from `Main` also needs a look.

Tests should cover the following. Each checkbox writes its own key and no other. Each colour handler stores the converted colour with RGBA intact. Reset leaves all four colours as magenta after the settings are reloaded, with no other change made. The stored value is present even if `Analytics.TrackEvent` throws.